Turning on shadows for a sprite with the AL Color effect does the opposite of what the inspector says. With shadows active and Add Shadow checked, the sprite never casts a shadow, and the Received Shadow option is inverted. Enabling shadows should make the renderer cast them, and receiving should follow the checkbox, so sprites look right in lit scenes.

In the first branch, where `_2DxFX.ActiveShadow && AddShadow` holds, the code sets `shadowCastingMode` to `ShadowCastingMode.Off`. That is wrong for a branch that only runs when the user asked for shadows. Inside it, `receiveShadows` is set to false when `ReceivedShadow` is true and to true in the else branch, so the flag is inverted. The second block with the same guard, further down next to the `_` alpha float, also sets casting to Off. Its `ReceivedShadow` branch already sets `receiveShadows = true`, which shows the intended mapping. I'll make both blocks cast with `ShadowCastingMode.On` and have the first block set `receiveShadows` to match `ReceivedShadow`. That makes the two code paths consistent.

I'll leave the rest alone: the `renderQueue` values (-38 and 146), the `SetInt` calls with their unclear key strings, and the material setup. What each block does there is separate from the renderer flags, and changing it could shift draw order. I'm fixing the inverted assignments rather than flipping the conditions, because the conditions already read correctly. A test should enable `ActiveShadow` and `AddShadow`, then check that casting is On in both code paths and that `receiveShadows` equals `ReceivedShadow` for both of its values. I still need to check what happens when shadows are disabled.